During the nurse's-office and body-measurement sequences, a character walking to a nurse spot or to a locker can stall for good. The character waits only for the destination to be reached. If the trip ends some other way, for example because the path is blocked or movement gives up, the coroutine waits forever and the scripted sequence never continues. The character should recover instead. After a short pause it should try the same destination again and keep trying until it arrives, so these scripted events always finish.

Each of these steps in the coroutine works the same way now. It clears `goal`, sets `goalPos` (a nurse transform, or a point half a unit in front of the chosen locker), calls `calcPath()`, resets `isGoal` and `isGoal2` to false, and then yields every frame until `isGoal` becomes true. Only after that does it snap the position, show talk text, open the locker door and so on. The same pattern appears at five places: nurse4, nurse2, nurse3, the locker, and nurse.

The loop never looks at `isGoal2`. The code resets both flags together, so the movement logic probably sets `isGoal2` when a trip ends without reaching the goal, such as a failed or abandoned path. In that case `isGoal` stays false and the coroutine spins forever. The character freezes and the measurement sequence stops partway.

I plan to wrap each wait in a retry loop. The loop calls `calcPath()`, resets both flags, and waits until either flag is set. If `isGoal` is set it breaks out. Otherwise it waits `5.0f/Main.speed4+1.0f` seconds and tries again. Dividing by `Main.speed4` makes the pause shorter when the game runs faster, and the extra second keeps a floor so the retries don't pile up. I want the path recalculated each time, because whatever blocked the route has probably moved by the next attempt. An alternative is to treat `isGoal2` as arrival and teleport to `goalPos`, since the code already assigns `transform.position=goalPos` after some of these waits. I reject it because it would visibly warp characters past obstacles, and it would put the character at the locker door even when it never got there.

In the locker and final nurse steps, `calcPath()` and the flag reset currently come before the `SitDown` animation flags or the `speed` assignment. Moving them into the loop means the path is calculated after speed is set, which should be harmless or slightly better. The `speed` values and animation flags themselves stay as they are. If both flags ended up true in the same frame, `isGoal` wins, and that is the right priority. A destination that can never be reached now retries forever instead of hanging forever. That is no worse than today, but it is worth knowing. It also still needs a look whether `Main.speed4` can ever be zero, since the pause divides by it.

A test should block the route to a nurse spot and check that the character pauses, recomputes its path and finally arrives. It should confirm that the follow-up actions (talk text, rotation, locker door) run only after real arrival. It should also check that a trip succeeding on the first try goes through with no added delay.